When a night is saved and later continued, Chica resets to the start of her patrol instead of where she was when the save happened. Continuing should put her back in the same spot, room and patrol state, the same way it already works for the kid NPCs.

Today ChicaController only hooks OnChicaScream in OnEnable and OnDisable. Nothing writes her AI state into GameSave when a save begins, so a continued night rebuilds her patrol from the night's starting room. The comment suggests TryRun already restores Chica from the save on a loaded night, but that needs a look. If it does, the gap is on the writing side. So I'll subscribe to GameLoader.OnSaveGameStarted and write everything TryRun probably reads back: queued AI state, position, generated patrol path, path index, next-patrol flags, queued actions and current action duration. I'll key all of it by the loaded night's prefixData. I'll skip this when the AI is disabled or uninitialized, so an inactive Chica doesn't overwrite a save with empty state. I'll also unsubscribe in OnDisable.

The test should run Chica until she reaches Kitchen Past and save there. Then it rebuilds, continues and starts the same night again. It should check that her position matches exactly and, after a short tick, that she is still in Kitchen Past and still patrolling.